Weapon rotation offsets and character animation glitch during action and clip changes. Easing rotation back to idle stops just short of the idle offset. The general timed rotation lerp snaps straight to its target and never blends from where it started. Swapping the animator's override controller to change the action or idle clips resets every layer, so animations that were mid-play jump back to their defaults. Rotations should blend smoothly and land exactly on target, and clip swaps should leave running layers where they were.

Two rotation coroutines are at fault. ChangeRotAnglesToIdle steps through 0.25 s in 0.02 s waits, and its own summary admits the loop exits before t reaches 1, so rotAngles ends near the idle offset but not on it. The timed lerp that runs under LerpRotAnglesToMethod calls Vector3.Lerp(endRotAngles, endRotAngles, t), which returns endRotAngles on every tick, so there is no blend at all. It also waits 0.3 s per step, so the loop can exit on an arbitrary t. I will lerp from startRotAngles and assign rotAngles = endRotAngles after each loop. That fixes the landing in both coroutines no matter how the step size lines up with the duration, and the callback still runs after the final value is set. Forcing t to reach 1 inside the loop would be more fiddly and would still depend on timing.

The animator problem comes from setting characterAnimator.runtimeAnimatorController = aoc. The existing comment already says this resets the Animator's state. Callers then Play the action state, but every other layer, such as idle or upper body, restarts. In both the action-clip and change-set paths, I will read each layer's current state info before the assignment. That is probably where the per-layer state array comes from; I still need to check whether it already exists or has to be gathered there. After the swap, I will call characterAnimator.Play(fullPathHash, layer, normalizedTime) on each layer from 0 to layerCount. The callers' later Play still picks the action state, so it overrides the restored one on that layer. I also need to confirm the capture happens before the swap and that its length matches layerCount.

Tests should cover three things. Each rotation coroutine should finish with rotAngles exactly equal to the target. The lerp's intermediate values should lie between the start and the target rather than equal the target. After a clip swap, every layer other than the one the caller replays should keep the same state hash and roughly the same normalized time.